Filtering the buyer list by its two numeric range arguments does not narrow the results as it should. A buyer with no sales and a buyer with one sale should land on opposite sides of the range. Without this, users cannot find buyers by their activity.

GetAllByPage on the buyer service takes a keyword, two integers and the page arguments. The existing test only uses -1, -1, which I read as "no bound". It never checks that a real range actually filters anything. My best guess is that the two integers bound how much a buyer has bought, probably a count of sales. I still need to trace them through the service into the request and confirm they are sent and applied, not dropped or swapped.

I'll keep -1 as "unset" so the keyword-only path behaves as it does now. A range of 0 to 0 has to count as a real bound, not as "unset". That edge case is the one most likely to break. The test should record one sale through Seed.Sell. It should then check two things. With the range 0 to 0, only "Market Co", which has no sales, comes back. With the range 1 to 10, only "李四" comes back, presumably because the seeded sale is recorded against that buyer.